When more than one PvP tiers snapshot is created, each one stays subscribed to the leaderboard response event. A single response then reaches stale snapshots too. Only the most recent snapshot should react to leaderboard responses. Older ones should stop receiving them.

When the PvP building is present, the present code removes and then re-adds `LeaderboardNotification` on `PvpMgr.onPvpLeaderBoardResponse` before sending `PlayerMessage.SendPvpLeaderBoardReq()`. The removal only targets this instance's own delegate, so it only guards against double subscription by the same snapshot. A previously created `PvpTiersSnapshot` keeps its handler on the static event. Every leaderboard response then fires on old instances as well and probably mutates stale state. It also keeps those instances alive through the event.

I'll track the currently listening instance in a private static field, `listeningSnapshot`. Before subscribing, I unsubscribe that instance's handler, then subscribe this one and record it. A static field fits because the event itself is static and there should be at most one listener. Tracking every instance in a list would be heavier than needed. The first-time null case has to be handled. The self-removal remains for the case where the same instance subscribes again. The comment mentions stopping the listener when leaving the screen. That path probably still needs a look, both so it also clears `listeningSnapshot` and so it doesn't leave a stale reference. A test should create two snapshots with the building present, raise the event once, and check that only the second one's handler runs.